The code-type page, and several other views in the app, carry small bits of needless noise. Shell routes are written as interpolated strings with nothing interpolated. Preference keys end in a stray empty-string concatenation. The iOS safe-area setting uses the long static-call form instead of the fluent one. There is also an unused Label built inside the button loop. None of this changes behaviour, but it makes the views harder to read and invites confusion. The wanted outcome is the same navigation, the same preference lookups and the same safe-area behaviour, expressed in plain, idiomatic code with the dead pieces gone.

The constructor calls Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetUseSafeArea, passing On<iOS>() and true. The fluent extension On<iOS>().SetUseSafeArea(true) does the same thing and reads better. The other views are getting the same treatment, so the pages stay consistent. In the loop that builds the buttons, the keys "CodeTypeDescription" + counter and "KW" + counter each get an extra + "" that adds nothing. The Label label1 is built with text color, font size and layout options, but in the loop I'm changing nothing uses it, so it is dead work on every pass. The GoToAsync calls to "CodeDisplayExit", "EntryExitCodePage" and "///HomePage" use $ prefixes with no placeholders, so plain literals are equivalent.

I'm doing straight cleanup, not a deeper refactor. The comments already say how the keys are read per index and which fallback text applies, and I want that behaviour to stay exactly as it is. The key strings must come out byte-identical, because the estate-selection page writes "CodeTypeDescription" + total and "KW" + total without any suffix. Dropping the empty string keeps the keys matching. Before deleting label1 I need to confirm it isn't referenced further down the loop, for example added to a grid or given the description as text. If it is, removing it would break the build or change the layout.

The related views get the same edits: the same literal routes, including "//HomePage/EstateContacts" and the code-cancel URL; the fluent safe-area call; dropped redundant parentheses; and clearer local names such as EstateListsInfo in place of Prairie, client, estate and ContactsJson. A test can't easily pin this down, so the check is manual. The code-type page should still show one button per stored code with the right icon, and tapping a button should still reach CodeDisplayExit or EntryExitCodePage depending on IsExit. On iOS, content should still respect the safe area.